The CMake project tree nodes, including the reference item, still point at the code-model types of the old file-based reply format. The replies the tree now receives use the message types of the CMake client. Nodes should accept and be built from those replies so references, targets and projects show up again.

Right now CMakeReferenceItem keeps a CMakeFileApi.Message.Reply.CodeModel.ReconstructedReference, takes one in its constructor, and its Accepts checks incoming data with an `is` test against that same type. HandlerFactory sends each model object to a node by pattern-matching on its type in the same way. If the tree is fed the CMakeServerClient.Message.Reply.CodeModel types, these checks probably just fail to match. Accepts returns false and the factory case is skipped. Nothing breaks loudly: the nodes go missing or get rebuilt, with no compile error to point at the cause.

I could put a conversion layer between the two reply shapes. Pointing every consumer at CMakeServerClient is simpler and keeps the nodes tied to a single model. The work has to land in one pass across all of them: the HandlerFactory cases, CMakeProjectItem, CMakeProjectPropertiesItem, CMakeTargetItem's generic arguments, and the using aliases in PipelineTargetItem. Any spot left on CMakeFileApi would again fail to match without warning. A test should confirm that HandlerFactory yields a CMakeReferenceItem for a ReconstructedReference, and that Accepts returns true for that type and false for unrelated objects.